Code in the DorneTro namespace needs to use the parameterless callback shape, and probably the other result-callback shapes, declared in SolleRio. Today those delegates are internal to their assembly, so this use is blocked. They need to be reachable from outside it.

In the SolleRio namespace, StringParameterInvoker, NullParameterInvoker, ClientRegResInvoker, SrvLoginResInvoker and SrvTopologyResInvoker are all declared internal. DorneTro code wants to alias NullParameterInvoker as ScanUpdatedInvoker and CacheUpdatedInvoker and expose events or callbacks with that shape. Internal visibility probably blocks this if DorneTro sits in a separate assembly. I'm making NullParameterInvoker, ClientRegResInvoker, SrvLoginResInvoker and SrvTopologyResInvoker public. StringParameterInvoker stays internal because nothing outside needs it yet.

I could declare duplicate delegate types in DorneTro instead, but those wouldn't be assignment-compatible with SolleRio's, and reusing one shape through aliases is simpler. Two things need a look. SrvLoginResInvoker takes Prot.Enums.ECStatus, so that enum must be public or the build fails on inconsistent accessibility. Any public members that used to be blocked by these internal types also need checking. A test or build should confirm that DorneTro compiles while assigning handlers through both aliases.